In the hill road builder, the slab counts for the left and right pavement strips are held in locals named `lots` and `lodging`. The names say nothing about which wall they belong to, so it is easy to pair the wrong count with the wrong UV. They should read clearly by side, with no change in output.

Each of these locals holds the result of `Slabs(...)`: `lots` is computed from `wallLeft` and `lodging` from `wallRight`. `LeftUv` and `RightUv` multiply `Path[i].Dist` by them to get the u coordinate, so they set how often the slab texture repeats along each side. The names are unclear, and since they have no link to left or right, someone reading `RightUv` has to trace back to confirm that `lodging` is the right-wall value. I will rename them `leftSlabs` and `rightSlabs` to match `wallLeft`/`wallRight` and the `LeftUv`/`RightUv` pairing.

This is a pure rename inside one method. Both locals are used only by the two UV lambdas, so nothing else in the file has to change, and `Walked` and the v mapping stay as they are. No behaviour changes. An existing mesh or UV snapshot test, if there is one, should produce identical output. It is still worth checking that no later code in the method refers to the old names.